Losing 5 seconds when under a minute and a bit is left ends the game too early. At 1:02 the clock should read 0:57, as the comment says, but the game ends instead. The penalty should borrow from the last remaining minute.

Right now the method subtracts 5 from Seconds. If the result is negative, it decrements minutes when minutes is above 0, and otherwise sets minutes to 0. Only then does it check minutes > 0 again before borrowing by setting Seconds to 60 plus the negative value. The problem is that this second check runs after the decrement. At 1:02, minutes drops to 0, the borrow is skipped, and the code probably falls into the clamp-and-end path instead of showing 0:57. That only works when two or more minutes remain.

The fix is to borrow in the same branch that decrements, so the condition is judged on the minute count before it changes. That makes the separate else that sets minutes to 0 redundant, assuming minutes is never negative. The clamp-and-end branch below should still cover the no-minutes case, but that needs a look. A test should check that 1:02 becomes 0:57, 2:03 becomes 1:58, and 0:03 ends the game. It should also confirm that 0:05 becomes 0:00 without any borrow.